If anything fails partway through building the Excel report from the template, the workbook stays open and the temporary copy and its folder are left behind. The export should always close the workbook and clean up the temporary folder, whether it succeeds or fails.

Right now the method copies the template into a temp location, opens it with excelUtil.OpenBook, fills in the rows, calls CloseBook(true), recalculates through ExcelUtility.RecalcExcelFile, offers the save, and only then calls deleteDirectory(temp.Directory). Any exception before the end skips all of that cleanup. An exception during filling, for example from the SelectedBukenList indexing or a bad cell value, leaves Excel holding the file, and the temp folder is never removed. An exception after the save close can still leave the folder behind.

I'll wrap everything after OpenBook in try/finally and keep a local flag that goes false right after the normal CloseBook(true). The finally closes the book without saving only if the flag is still set, so it never closes twice, and it always runs deleteDirectory. A plain catch would hide the error, so I let the exception propagate. A test should force a failure mid-fill and check that the book is closed unsaved and the temp directory is gone.